When I export person info, test data or country report data from the main window, a "导出完成！" ("export complete") alert always appears, even when the export fails partway and the file is incomplete. Users then trust a broken or partial file. Export errors seem to be swallowed somewhere, so nothing signals the failure. When an export fails, the alert after the export window closes should say so plainly, for example "导出失败，文件没有完整导出！" ("export failed, the file was not fully exported"). A successful export should still show the completion message, and cancelling the file or folder chooser should still show nothing.

Right now `exportMenuItem_Click` picks a target and calls one of `exportCountryReportData`, `exportTestData` or `exportPersonInfo`. All three are void and hand a form factory to `showExport`. That method opens a connection to `GlobalData.LoginDataBaseName`, shows the export form modally, then closes the connection. Control then falls through to `new Alert("导出完成！")` no matter what happened. If the file or folder dialog is cancelled, the method returns early and shows no alert, and that should stay that way. If `getConnection` returns null, `showExport` quietly does nothing, and the user is still told the export finished.

The root cause is in the export form. Its catch block around the write swallows the exception. The background worker's completion handler has an error branch that disposes and closes the form, but nothing in it reaches the caller. To fix this I rethrow in that catch, so the worker's `e.Error` gets set. In the error branch I set `DialogResult = DialogResult.Abort` before disposing. The other export forms probably need the same treatment so they report failure too. That still needs a look.

On the main window side, `ShowDialog` already returns a `DialogResult`, so the natural channel is to make `showExport` return a bool. It should be false when the connection can't be opened and `result != DialogResult.Abort` otherwise. I test against Abort and not against OK because the export forms probably never set OK on success. They just close, and a plain close usually yields Cancel. Requiring OK would turn every success into a failure message. The three export helpers then become bool and pass the value through. The handler stores it in a local `exported`, which every branch that reaches the alert assigns, so the compiler's definite-assignment check is satisfied. A small `exportResultMessage(bool)` helper, placed next to the existing import message helper, picks between "导出完成！" and "导出失败，文件没有完整导出！".

An alternative would be to have the form raise an event or expose a success property. But the modal dialog result is already what `showExport` receives, and it keeps the change small. One edge case is a null connection. That now counts as failure, which is more honest than the old silent success. Another is a user closing the export window mid-run. That won't read as Abort, so it will still say complete. That is acceptable for now but worth noting. The connection is still closed after the dialog in the normal path, the same as before.

A test should cover four cases. A forced write error inside the export form must produce the failure alert. A clean export must keep "导出完成！". Cancelling either chooser must show no alert. A null connection must show the failure message.